A reward set that has no achievements in the loaded data is treated as already completed, so birth-feat rewards such as the shop discount or dragonblood are granted for free. Such a set should give no reward. The unicorn tracking quest should also stay open until the unicorn itself is killed.

Each is_*_reward_triggered check, such as is_shopdiscount_reward_triggered or is_bookworm_reward_triggered, starts with result true. It walks ach_masterdata and flips result to false only when an achievement whose set_name matches lacks its "_true" entry in the special tag. If nothing matches the set name, the loop never touches result and the method returns true, so an empty set counts as done. Starting from false would not work, because one missing member has to be able to veto the reward. I will instead record whether any member matched and combine that flag with result. The same pattern runs through every birth-feat check, so each one needs the flag. is_an_exp_reward_triggered returns an int and probably needs the same guard, which I still need to check.

I will test through a game loaded as "achievements". I assume its data contains none of these sets. For the tag from what_is_specialtag(false), I will assert that the exp reward for -1 is 0 and that the shopdiscount and dragonblood checks are false. Separately, I will find the quest named "background tracking: killed the unicorn?", reset it to open, and record a kill of monster 134. It must stay open. After a kill of monster 205 it must be fulfilled. That pins the tracker to the unicorn and not to any kill. The quest-side logic behind this behaviour still needs a look.